The ship status event that follows an NPC's abilities rejects casters driven by the NpcAI controller: its setup throws an ArgumentException unless the caster is the old AI controller type. It should accept NpcAI casters and keep matching abilities by index or by reference.

Today Setup takes abilityCaster?.BaseObject and requires it to be an AIController, throwing an ArgumentException otherwise. The matching check, in index mode, compares abilityIndex against ability.ctx.abilityIndex, and in reference mode compares npcAbility with the ability. NpcAI now raises AIActionReceived with each BaseToggleableAbility it uses and publishes "ability-interrupted" on its UnitLiving hub. A caster whose base object is not an AIController never gets past the type check. I plan to resolve the caster with GetObject<NpcAI>() rather than by casting BaseObject, presumably because the NpcAI is looked up from the caster rather than being the base object itself. I also plan to read the ability's own Index instead of reaching into ctx.

A null caster still fails the pattern and throws. In index mode a null ability still never matches, and reference mode stays as it is. I still need to check that Index carries the same value as ctx.abilityIndex. The rest of Setup probably subscribes through aiCaster, so those hookups need a look against AIActionReceived and UnitLiving, possibly guarded with ZeroPassThroughEvent on the bus. Tests should cover these cases: an NpcAI caster sets up, while a null or non-NpcAI caster throws. Index mode should match on Index and reject a null ability.